The call that creates the "Caret" child under the region name input field has a long explanatory comment trailing on the same line. That makes the builder code hard to scan next to its neighbours. The note should sit on its own line above the call, with no change in behaviour.

The panel builder wires up the region name input field by creating a placeholder, a text component, and a bare "Caret" UI object under RegionNameInputField. That object exists only because the engine's input field creates a caret beside its text, and the end of the edit reads it. That reason is recorded as a trailing comment on the CreateUI call. The line runs much longer than the surrounding assignments, and the note is easy to miss at the end of it.

I am moving the comment onto its own line directly above the call and capitalising it as a sentence. The call itself, its arguments and its position between the text setup and RegionRenameButton stay the same. That matters if the lookup is order- or name-sensitive. Deleting the comment would be the wrong fix, because without it the object looks like dead scaffolding. Nothing else needs to change, and no test is needed for a comment-only edit.